Order comments should mark the group number with the same hidden three-character text that the other comment pieces take from the string table, not the readable literal "#G:". Reading the group back from a comment must match what was written, and malformed text must not throw.

`LogMessages.GroupTag` is currently a const literal "#G:". The comment builder appends `LogMessages.GroupTag` plus the group text, while its other pieces, such as `GetString236` and `GetString172`, come from `StringTable`. I want the tag to come from the table too, so I make `GroupTag` a static readonly field set from `StringTable.GetString237()`. It cannot stay const, because its value now comes from a method call. The builder calls `GetString237()` directly, so writer and reader use the same text. I also reword the doc comment. It still says `GetGroupNumber` reads the number from three characters after the tag, but I still need to check that `GetGroupNumber` locates the tag and offsets from it correctly with the new text.

A comment whose characters after the tag are not a whole number is a risk. `StrToInteger` used `int.Parse`, which throws. I change it to `TryParse` so that such text gives 0, as MQL4 does. Callers that treat 0 as a valid group probably need a look. Tests should cover two cases. First, a built comment should round-trip through `GetGroupNumber` to the same group. Second, `StrToInteger` on non-numeric or out-of-range text should return 0 instead of throwing.